The native interop declarations in Module1 use placeholder parameter names such as p0, p1 and p2. Examples include sin, labs, DeleteFileW, wcscpy_s, the L_LocalAlloc, L_SaveBitmap and L_MemoryCopy imports, GetTempFileNameW, GetEnvironmentVariableW and strcpy_s. Anyone reading or calling these methods has to look up the native documentation to learn which pointer is the destination, which uint is a buffer size, or what the three trailing ints of L_SaveBitmap mean. The parameters should carry descriptive names that match the native APIs. The types, order, attributes and calling behaviour must stay the same.

Every extern in this part of Module1 except GetEnvironmentVariableW is a DllImport into msvcrt, kernel32 or ltkrnu. Every one names its parameters positionally, p0 through p5. The signatures are otherwise complete: the pointer types, the uint sizes, MethodImplOptions.Unmanaged and SuppressUnmanagedCodeSecurity are all spelled out. Only the names carry no meaning. That matters most where a method takes several values of the same type. wcscpy_s and strcpy_s each take two pointers of the same type around a uint. GetTempFileNameW takes three char pointers and a uint. L_SaveBitmap takes three ints in a row. With names like p0 and p2, nothing stops a caller from swapping the destination and the source, or the format and the bits-per-pixel.

Marshalling binds arguments by position, not by name. So I only change the parameter identifiers and leave every type, attribute, return type and modifier exactly as it is. I take the names from the native headers. The CRT functions get x, n, dest, destSize and src. The Win32 functions get the Hungarian names from their documentation: lpFileName, lpPathName, lpPrefixString, uUnique, lpTempFileName, lpName, lpBuffer and nSize. The LEAD kernel functions get pszFile, pBitmap, nFormat, nBitsPerPixel, nQFactor, pSaveOptions, pMemory, nLine, uCount, uSize, pDest and pSrc. Using the header names means a reader can match a declaration to its documentation without translating. I considered adding wrapper methods with friendly names on top of the externs instead. That would double the surface for no gain, because the externs are already what callers use.

The same cleanup makes sense in the rest of Module1 and nearby code. In the other part of the partial class, _amsg_exit, Sleep and the two ThrowModuleLoadException overloads get rterrnum, dwMilliseconds, errorMessage and innerException. The two overloads must use the same name for their shared first parameter. The startup state type lives in a namespace called b, whose meaning is unclear. I rename that namespace to ModuleStartup and update the initStateA through initStateD field types to match. Any other reference to b.Progress elsewhere in the project still needs a search. In XpsInfo, the explicit cast to FixedPage on the result of GetPageRoot(false) goes away, since that call already returns the page type.

The main edge case is callers that use named arguments. A call written with p0: or p1: would stop compiling after the rename. Worse, a caller that happened to use the new names in a different order would now bind differently. I need to search for named-argument uses of these methods before and after the rename. Reflection over parameter names is another thing to check, though nothing here suggests it is used. Positional callers are unaffected.

One oddity stands out. GetEnvironmentVariableW has MethodImpl and SuppressUnmanagedCodeSecurity but no visible DllImport in its attribute list, unlike its neighbours. I am not changing that here, but it deserves a separate look to confirm how the method is bound.

For testing, the project should build cleanly with no change to any call site other than named-argument fixes. A check comparing each extern's parameter types, order, return type and DllImport settings before and after should show no difference. A reflection test could assert that every extern in Module1 has non-placeholder parameter names. A test could also assert that the two ThrowModuleLoadException overloads share the name errorMessage. A smoke run of the save-bitmap and temp-file paths would confirm that runtime behaviour is unchanged.